The pump definition and pump efficiency type enumerations are being renamed so that their member names match the prefixes of the stored field names, such as "ConstantPowerType_PumpPower" and "BestEfficiencyPointType_BEPEfficiency". Callers across the editor model refer to these members under several inconsistent short names. In one place the constant-efficiency case is called Constant, and elsewhere ConstantEfficiency. The engineering-library field filtering needs to use the new member names so the project builds again. It must keep showing exactly the same dependent fields for each pump definition type and efficiency type.

In this engineering-library editor model, the field list is built in two switches. The first switch casts pumpDefinitionTypeDef.Value to PumpDefinitionTypeEnum. For ConstantPower it adds only ConstantPowerType_PumpPower. For ThreeOptionStandard, CustomStandard, ThreeOptionExtended and CustomExtended it adds the shutoff, design and max operating fields. An inner check then adds the two CustomExtendedType_MaxExtended fields, but only for ThreeOptionExtended or CustomExtended. The second switch casts pumpEfficiencyTypeDef.Value to PumpEfficiencyTypeEnum. For ConstantEfficiency it adds the pump efficiency field, and for BestEfficiencyPoint it adds the BEP efficiency and BEP flow fields.

The enum members are taking a "Type" suffix, so the old names no longer resolve. Other callers in the curve code have been using different spellings for the same member, for example Constant versus ConstantEfficiency. That shows the naming had drifted, and putting the field-name prefix into the member name removes the ambiguity. The simplest fix is a straight rename at each reference: ConstantPowerType, CustomExtendedType, ConstantEfficiencyType and BestEfficiencyPointType. I could add aliases on the enum to keep the old names compiling. I won't, because that would preserve exactly the inconsistency the rename is meant to remove.

Edge case: the CustomExtended name appears twice, once as a case label and once in the inner extended check. Both must change together, or the extended fields would silently drop out for that type. ThreeOptionStandard, CustomStandard and ThreeOptionExtended are left as they are in this file. The curve-definition callers use DesignPointType, StandardType and StandardExtendedType instead, so I still need to check that these three names exist on the renamed enum. Probably they are distinct library-specific members, but the build will tell. Efficiency values with no matching case still fall through and get no dependent fields, and the rename does not change that.

The other callers change in the same way: the curve field filtering, the calculator factory, the table refresh and the BEP lookups. Any remaining references elsewhere in the project need the same treatment. A test should pin down the field lists for each type. Constant power yields only the power field. The standard variants yield the six point fields. The extended variants yield those six plus the two extended-range fields. Each efficiency type yields its own fields.